The gossip controller's local names make the code harder to follow than it needs to be. Generic names such as `temp` and `array` hide what they hold: a parsed gossip id and a write position in the active list. `sslKeySaveKey` and `loadWord` suggest something other than a save key and a saved value. Two helper methods also set up a result variable that is overwritten or never changed before being returned. I want the names to say what the values are and those leftover variables gone, with no change at all to how gossip is selected or checked.

The controller walks `csvTableGossip` several times with the same loop shape. It runs from 0 to `GetUpperBound(0)` exclusive and uses `int.TryParse` on column 0 to decide whether a row carries a gossip id. The parsed number always lands in a variable called `temp`. In the constructor-like setup, a second counter called `array` is the next free slot in `csvActiveGossip`. In `gossipProgressCheck` the parsed id builds a save key that is stored in `sslKeySaveKey`, and the loaded integer, called `loadWord`, is compared to `GOSSIP_FIND`. None of these names tell a reader what the value is, and the "ssl" and "Word" parts actively mislead.

There are also two small redundancies. `getActiveGossipSimple` initialises `returnStr` to `string.Empty` and then immediately overwrites it with the random pick. `gossipRelationCheck` declares `returnBool = false` and returns it after the loop. As far as I read, the loop body returns its verdicts directly, so that variable is never written. I'll confirm this before relying on it. Returning the expression directly in the first method and a literal `false` in the second says the same thing with less to track.

I'm choosing a rename, not a restructure. The repeated loops invite pulling out a shared "enumerate parsed ids" helper, but that would touch iteration order and bounds in several places at once. The goal here is readability without any risk to behaviour, so each loop keeps its own shape. I'm only giving the parsed value and the write index descriptive names and naming the save key and loaded value for what they are. The existing comments still describe the logic accurately, so they stay.

Because this is meant to be behaviour-neutral, I'm not touching the quirks the comments already describe. The loops stop before the last row. Stored ids are reparsed, so "007" becomes "7". The random pick throws on an empty array. Those deserve their own changes, where they can be looked at and tested on their own. Mixing them into a rename would make both harder to review. The neighbouring classes are getting similar clean-ups. In `JudgeGossip` the public `getRandIndex` is being renamed to reflect that it returns an id. I still need to check its callers elsewhere in the project so nothing breaks at compile time.

A test should pin down that nothing observable moves. For a given table, the active list has the same length as `getActiveGossipCount` and holds the same reparsed id strings in the same order. `gossipRelationCheck` still returns false for an id that is absent from the table. `gossipProgressCheck` still reads keys of the form "Gossip" followed by the id and counts only values equal to `GOSSIP_FIND`.